When a GenericProxyBase's WCF channel has faulted, disposing the proxy skips closing it and leaves the channel in the Faulted state. Nothing releases it, so channels leak in long-running services. Disposing a proxy should always leave its client in the Closed state, whether or not the channel faulted, so callers can rely on a plain dispose to clean up.

Today the dispose path and the cleanup in GenericProxyBase check m_WCFClient.State. They call Close only when the state is not Faulted. If the channel has faulted, they do nothing more and return. A faulted communication object cannot be closed gracefully, but Abort moves it to Closed and frees its resources. So in the faulted branch I will call Abort rather than swallow the state. Wrapping Close in a try/catch alone would not help, because the faulted case never reaches Close. Both places that share this check need the same else branch.

In the test I want to pin down that a proxy whose channel is Faulted ends up Closed after Dispose. Provoking a fault through a failed call is unreliable, because Mono's HTTP channel does not fault on a failed call. Instead I will reach the channel through the real proxy behind proxy.Service and invoke CommunicationObject's non-public Fault method by reflection. The test then asserts Faulted before dispose and Closed after. I will also extend the existing test so a healthy proxy is checked to be Closed after Dispose.